A value-set lookup hands back a collection that a later lookup on the same service quietly changes. After asking for fields matching "abcde", an earlier result shrinks to 6 entries. After a "Security" lookup, the earlier ObjectID values come back empty. Callers need earlier results to stay as they were.

The tests today pin the faulty behaviour. In the "Fields" test, `again` holds 50 entries and a repeat "ab" query returns that same instance, which is fine. But once the "abcde" query has run, `again.Count()` is expected to be 6. In the ObjectID test, `values` lists C1_0 through C1_9, yet it is expected to be empty once `GetValuesOfSet(Function("Security", "IBM"))` has returned nothing. The services probably reuse one result collection, or return a lazy view over shared state, so each new query overwrites what callers already hold.

The fix belongs in the value-set services. Each distinct query should get its own collection. The tests should then say that earlier results keep their contents: `again` still has 50 entries and `values` still has 10. The `Assert.Same` check for a repeated identical query has to keep passing. So caching per query stays, and only the sharing between different queries goes. The blank-input case must still come back empty.